The ResultCode enum now uses unified RESULT_CODE_ERROR_* names, but AcServerTimer's resync still checks the old constants (RESULT_CODE_SUCCESS, RESULT_CODE_INVALID_PARAM) and casts null to an old callback type. As a result it no longer builds. It needs to compile against the current protocol definitions and keep working as it does now: sync on success, retry only on invalid-param.

StateResetServerTimer clears m_getServerDataHeader and calls RequestNetworkGetServerData with a null callback. That null is cast to OnCompleteSaveUserData. The coroutine then yields until a header arrives. On success it calls StartTimer with server_unix_time. On any other result it ends, except for invalid-param, where it waits for the auth ticket to change and then starts a fresh resync. The enum values it compares against have been renamed. Success is now RESULT_CODE_ERROR_NONE and invalid-param is RESULT_CODE_ERROR_INVALID_PARAM. The cast to OnCompleteSaveUserData probably no longer matches the request's parameter type, or the type is gone. The other callers, like AcStaminaRecovery, pass a bare null, so I'll do the same.

I'm keeping the logic the same and only swapping in the new names. The retry stays limited to invalid-param, and any other failure still keeps the old offset. I should check that the new enum really maps ERROR_NONE to what SUCCESS meant, and that nothing else in this class uses the old names. A test should check two things. A success reply starts the timer with the server time. An invalid-param reply waits for a new ticket, and any other code ends the resync without restarting.